The survey detail page no longer matches the current API: its calls to `survey.FilteredAttachments` and `API.RefreshSurveys` use argument forms the methods no longer accept, so the project won't build. The page should compile again and keep working as before: the attachments row shows when attachments exist and opens them on tap, and "Update Now" refreshes the surveys.

On this page, `FilteredAttachments()` is called with no arguments in three places: twice for the `IsVisible` check on the attachments stack and once when building `AttachmentsPage` on tap. The update prompt calls `API.RefreshSurveys(showUpdateNotices: true, forcePull: true)`. Those named arguments probably no longer exist in the current signature, and `FilteredAttachments` probably takes a parameter now. Other callers are being moved to other argument forms too. One uses `force: true`, so the parameter names have changed.

I'll pass both values to `RefreshSurveys` positionally as `(true, true)`. I still need to check that its first two parameters mean the same as the old show-notices and force-pull flags, because positional order is the risk here. For `FilteredAttachments` I'll pass `null` explicitly. I need to confirm that null keeps the old unfiltered result, so visibility and the attachments list don't change. A test should check that the page builds, the attachments row shows only when attachments exist, and "Update Now" still triggers a forced refresh.